The project currently fails to build: the area transport cost model's display properties for supplier name and code, transport area description and vehicle type description don't compile. They should build again and return the same values from the underlying entity, because the transport cost screens depend on them.

These expression-bodied properties (SupplierName, SupplierCode, TransportAreaDescription, VehicleTypeDescription) read through `Base.Entity`. In C# the keyword is lowercase `base`, so `Base` is treated as an ordinary identifier. Probably nothing by that name resolves here, and that is why the properties are compile errors. The fix is to spell it `base.Entity` so they read the inherited Entity. I could write `this.Entity` or just `Entity`, but keeping `base.` stays closest to what was intended. The AreaTransportCostQuantityModels property in the sibling model has the same mistake and gets the same correction.

Runtime behaviour is unchanged. The navigation properties still have to be loaded or reachable through lazy loading, or these getters throw. The build is also broken elsewhere: QueryBuilder now takes `includes:`, sorting uses SortDirection, and DeliveryModeItem needs qualifying. Those need fixing too before anything compiles. A test should build a model with Supplier, TransportArea and VehicleType loaded and check that each property returns the matching field.